The client UI tests cannot get through flows that ask for an SMS verification code, such as registering or changing a phone or password. The test stub server issues a code, but the tests have no way to learn it. Tests need to read the code the stub most recently sent to a given mobile number so those screens can be driven end to end.

The test session helper currently logs a user in and refreshes the balance, and it has nothing for verification codes. The stub ApiServer probably prints a line beginning "SMS code for " followed by the mobile and a space. test.sh keeps that console output in server.log, next to the server's Debug build. The simplest way to get a code is to read that log. Adding a backdoor endpoint to the stub would mean more test-only surface. I resolve the path relative to Application.StartupPath, going up to the stubs folder.

The server still holds the file open for writing, so I open it with FileShare.ReadWrite to avoid a sharing violation. A phone may get several codes during one run, so I take the last matching line. Matching includes the trailing space after the mobile, so one number cannot match another number that merely starts with it. The code is the last space-separated token. I trim it because of \r endings. If no matching line exists, Last throws, which is a fine failure for a test. A test should pin down that a fresh code sent to a number is the one read back.